The method that fills in a default for the TransientOutputChan combo box is called initStupidComboBox. The name is dismissive and says nothing about which control it sets up, so readers have to open it to find out. It should be renamed to say what it initializes, with behaviour unchanged.

Right now initStupidComboBox is public. It is called from onLoad, before the log filename list is filled from the *.dat files in the current directory. It is also called from a reset path that clears lineLen, nLines and LogWriter. Its body begins by checking whether TransientOutputChan.Text is empty. The name hides all of that. I want a name tied to the control it touches, so initTransientOutputChan fits. Renaming it this way, instead of adding a wrapper or a comment, keeps a single entry point and no dead alias. The body stays exactly as it is.

Because the method is public, I need to search the whole project for other callers, including designer files or other forms. In this file only the two calls need updating. Nothing changes at runtime, so a build that succeeds is the main check. A quick test could still confirm that TransientOutputChan gets its default text when it starts empty.